Calling SetOnFocus more than once, or after clearing the focus handlers, can leave OnWkButtonFocused or OnWkButtonUnfocused subscribed twice, so focus callbacks fire repeatedly. Also, after the text-changed handler is removed, adding it again does not hook back up. Re-registering handlers should always behave cleanly.

SetOnFocus only unsubscribes OnWkButtonFocused from Focused when _onFocusEvh is non-null. It does the same for Unfocused with _onUnfocusEvh. If a caller passes null for either handler, the next call skips the unsubscribe but still subscribes again. The button then carries duplicate subscriptions and the wrapper runs more than once per event. Unsubscribing a delegate that is not attached is a no-op in C#, so I drop the guards and always remove before adding. That is simpler than tracking subscription state in another field.

In the text-changed removal path, _onTextChanged is cleared and PropertyChanged is detached, but OnTextChangedAdded stays true. The add path probably checks that flag, so a later registration would be skipped. I reset it to false there. I still need to confirm how the add path uses the flag. A test should call SetOnFocus twice, the first time with null handlers, and assert one invocation per focus event. It should also remove and re-add the text-changed handler and assert that it fires once.